The BAA worker thread's socket exchange does not complete as it should. The outgoing message is not tied to the client's session-open event, and the reply check tests a session state that doesn't belong to the pritaNex client. The thread should send once the session opens and accept replies while it is open, like the other worker threads.

In Thread_BAA, Send_it_Key has no Handles clause, so the client opening its session does not trigger the send. Receive_Key_Response already handles Key_client.OnBinaryMessage. However, it compares SessionState against Common.bsSessionState.Active, which is probably not a value of the client's state enum, so a valid reply may never close the session or set BAA_Response. The other worker threads (EULA, Patch_Patcher, Download_Patches, Error, Unhandled) are being moved to OnSessionOpen, OnSessionRejected, OnBinaryMessage and ESessionState.ssOpen. BAA should follow the same pattern. I could call Send_it_Key directly after opening the session, but that could send before the open finishes. Hooking it to Key_client.OnSessionOpen matches the other threads.

I still need to check any rejection handler in this file for the OnSessionRejected name. I also need to check that no explicit call to Send_it_Key remains, or the message would be sent twice. A test should confirm three things: opening the session sends exactly once; a reply while ssOpen closes the session, sets Xmit_Key and sets BAA_Response to True; and a reply in any other state is ignored.